The audio grid setup and the audio file loading code use local names that say nothing about what they hold. The filename column is called `aboutColumn`, and the lowercased file extension is held in `temp`. Anyone reading `AddGridColumns` or the loop that assigns default tracks has to trace each value back to learn what it is. The same vague naming shows up in the other grid forms of BravaVan. These names should describe their contents so the code reads clearly, and behaviour must stay exactly the same.

In `AddGridColumns` I build a `DataGridTextBoxColumn` mapped to "AudioFileName", with the "colFilename.HeaderText" header, a white textbox, read-only, width 185. Yet the local is named `aboutColumn`, which suggests an about box or a description. It is then passed first into `GridColumnStyles.AddRange` next to `typeColumn`, `languageColumn` and the others, all of which are named after what they show. Further down, the loop that fills `rows[x]` stores `Path.GetExtension(fileNames[x]).ToLower()` in `temp`. It then checks that value against ".avi" and ".braverex" to decide whether `Track` defaults to 1. `temp` hides the fact that this is an extension test.

I am renaming rather than restructuring. `fileNameColumn` and `fileExt` say what each value is, and the surrounding column names already set that pattern. Pulling the extension check into a helper or a set of extensions is possible, but it goes beyond the aim, which is readability with no change in behaviour. The existing comment already explains the default of 1 and that other files keep whatever Track the slot held, so it stays as is.

Both names are locals, so the only uses are inside these methods: the property assignments, the `AddRange` call and the two comparisons in the `if`. The companion forms get the same treatment, including the click handlers that cast column 0 and the loop index in `MuxJobs`. I should confirm each rename catches every use in its method. No test needs to change, since the logic and values are identical. A compile plus a quick look at the audio grid is enough: check the filename column still comes first and that .avi and .braverex files still get track 1.